The fixed-width file parser breaks on lines shorter than a field's start position: it throws an out-of-range error instead of leaving that field empty for validation to report. Also, an exception raised while loading the Users dataset can be silently swallowed when it is not the constraint case, so errors get lost.

When a line is shorter than a field's StartPosition plus FieldLength, the parser computes fieldLength as line.Length minus StartPosition. If the line ends before the field even begins, that value is negative, and Substring throws. The nearby comment says to take only what is available and let validation catch the rest, so a missing field should come out as an empty string. I clamp fieldLength to at least zero and clamp the start index to line.Length. That gives Substring(line.Length, 0), which is legal and returns an empty string. I prefer this over skipping the field, because the column should still exist for the validation step. Tests should cover a line that ends partway through a field, a line ending exactly at StartPosition, and a line shorter than StartPosition.

In the catch block, the specific constraint case is rethrown with an explanatory message. Every other exception falls through and is lost. I add a bare throw after that check so those errors propagate with their original stack trace.